The game's crew kick and crew motto/privacy requests still go to the backend over plain HTTP. That cleartext traffic can be blocked on current mobile platforms, which breaks these crew actions. Every backend call should use HTTPS, with the server paths and request contents unchanged.

Today the kick coroutine builds a `WWWForm` with the `scra` hash and posts it to CrewKick.php. The motto coroutine sets `YourCrew.IsPrivate` from `CrewMottoPrivacy.isOn` and then posts to CrewMottoP.php. Both URLs are hard-coded string literals with the http scheme. Many other calls repeat the same literal pattern: crew join, create, leave, search, check, advance, unfilled, server time sync and opponent search, across several partial `Game` files and `Menus`. At least two different backend hosts are involved. Changing only the scheme in each literal is the smallest fix. It leaves paths, form fields and hashing alone.

A shared base-URL constant would be tidier. But it would touch every call site anyway and widen the change, so I keep it scheme-only. The server probably needs to answer HTTPS on every path used, including the opponent host. A test should confirm that no `new WWW("http://` literal remains in the project and that kick and motto still get a successful response.